The roster sheet in the habitat UI crashes when there is no active run. It throws a null reference while drawing the rows because it looks up residents on a run that does not exist. The roster should still open and list buddies in that state, just without the wake action. Users and the onboarding guide open this sheet outside a run, so it has to work there.

The roster loop reads `_run.Residents` directly in three places. The first is the per-row `FirstOrDefault` lookup that finds the resident matching `e.Id`. The second is the `else if` branch that decides whether to show the wake button, by comparing `_run.Residents.Count` against `RosterCap`. When `_run` is null, both throw. The first one is hit on the very first row, so the whole sheet fails to draw.

I can make the lookup null-conditional. `res` then comes out null, each row renders as a non-resident, and the away/off logic and the dim colouring follow on their own. The FOLLOW branch also reads `_run.Residents`, but it only runs when `res != null`, which implies `_run` is non-null, so it needs no guard. For the wake branch, I add an explicit `_run != null` check before the count comparison. That way no wake button appears and no guide target is set without a run, and I avoid an awkward lifted `int?` comparison. I'm not bailing out of the sheet early, because the roster list itself is still useful to see. Something to test: open the roster with `_run` null and check that the rows draw with no FOLLOW or wake buttons and no exception. With a run, the behaviour should not change.